When a customer picks a delivery date that falls on one of the outlet's holidays, the delivery-date screen only says the time is not valid. It gives no reason, so the customer can't tell a holiday apart from a time outside opening hours or too soon. The screen should say plainly, in the user's language, when the chosen date is a holiday. When the date is valid or refreshed, the message should go away.

The view model already works out several flags for each service: timingValidityFailed, startTimingValidityFailed, deliveryTimeValidityFailed and isHoliday. isHoliday checks the delivery date, formatted as yyyyMMdd, against the configured HolidaySchedule. All of these flags are folded into one IsNotValidTime boolean, so the reason is lost before it reaches the view. The simplest fix is to expose one more bindable string, ServiceTimeInvalid. It is set from AppResources.Text_Holiday when isHoliday is true and to empty otherwise, and it is assigned before the combined check so it is current either way. I am not adding a separate boolean flag. A string lets the view show the localized text directly.

The refresh message "RequestingServicesDeliveryDateRefresh" already resets IsNotValidTime, so it has to clear the new string too. Otherwise a stale holiday notice would stay up. I'll need a Text_Holiday entry in the resource files and a label in the view bound to ServiceTimeInvalid. I should probably check whether this runs inside a loop over several services, because the last service checked decides the text shown. A test should pick a date that is in HolidaySchedule and expect the holiday text. It should then pick a non-holiday date and expect an empty string, and confirm that a refresh also clears it.